Several timed effects in the game UI outlive the screen that started them or misbehave when that screen comes back. The treasure-box pulse on the win result keeps running after the player leaves the win panel, and never starts again on a later win in the same session. The guide hint keeps blinking after the guide is closed. On a repeated failure, the fail panel's store image does not reliably follow its short visible-then-hidden timing. Effects should run only while their screen is shown and restart cleanly each time, so that repeated play looks correct and does not leak work.

In NewResult, the `one` flag starts the box pulse only once per component lifetime and is never reset. `SetSuofang` scales a box up over 1.5 s and back over 1.5 s. It then calls itself again as long as the `award` child is hidden. Nothing checks whether the NewResult view is still active, or whether the component still exists. So after ButtonBack the delayed calls keep going. On the next win, `one` is still set, so the pulse logic cannot start a fresh pulse. I want the repeat to also require `this != null` and `gameObject.activeInHierarchy`. When the loop stops, `one` goes back to 0 so the next showing can start it again. I prefer this to killing tweens from an OnDisable hook. The loop is already built from nested DOVirtual delayed calls, and checking at the point where it would repeat covers both deactivation and destruction in one place.

The same pattern probably explains the guide hint and the fail panel store image. A repeating toggle is started, and it is never stopped when the panel closes, or it piles up with a stale one when the panel is shown again. Those scripts still need a look. The fix there should be the same idea: stop the timer when the owner goes away and restart it from a known state. Two smaller issues fit here too. In GamePanel, a touch can call `g.BackMap()` even when `lookback` is not active, so that call should depend on `lookback.activeSelf`. In Rank, `InitItem` only detaches old rows, so it should destroy them as well.

The tests should pin down timing, not just visibility. For the guide, capture `obj1`'s active state right after closing Guide1, then check that it does not change over the next half second. For the win flow, leave via ButtonBack and wait, then check that Box1's x scale stays at 1 across repeated half-second steps. Then play a second stage to a win and expect a scale above 1 within three seconds. Because two wins are now counted, the fixed coin base changes from 30 to 45, while the random box award keeps the 10–30 range.

For the fail flow, restart after the first failure. Then step the second failure in small increments until the panel appears. The store image should be visible for about the first half second and hidden after that. The later checks should still show the panel returning to StagePanel at about the same total delay as before. The test should also confirm that no GameController remains.